The model's shared static state is hard to read and maintain. Caches for the weekday names, the date-mask letter strings, the Windows DPI value and the database back-end check have meaningless names, such as Yuv8QnGu11 or xQL899jruf. Several pass-through properties only forward to fields or resources that already have readable names. Anyone changing the date-mask, weekday or DPI code has to trace what each symbol stands for. The caches should carry descriptive names with no forwarding layer, and behaviour should stay exactly as it is.

Today the partial class declares static properties such as U0p8ORr9TR, WyP8M40Clc, xQL899jruf, Qgv8JvVRVD and Ek68bW7fwl. The first four simply get and set culture, cultureUS, lcDouble and lcBool, and Ek68bW7fwl only returns ValidationTypes. CXiH2Vyn7g and DgM8zJ8Jby just return MessagesRes.GapsForm_Mask_N and GapsForm_Mask_C. The weekday-name and date-mask caches are plain fields with unclear names. None of this indirection adds behaviour, so I want to drop the forwarders and have callers use the real members directly. The day-name caches become mondayName through sundayName, and the letter caches become dmyLetters and ulcLetters. I also want to rename lcDouble and lcBool to windowsDpi and dbBackEndCanUse, because that is what GetWindowsDPI and the back-end check store in them. CdTH3c3sp9 and m2FHhFyPv3 stay as they are, with a clearer comment.

Renaming the fields themselves beats adding more aliases, because aliases would keep two names per value. Every reference across the partial files has to move with it: the weekday switch, DMY2ULC and ULC2DMY, the en-US lookups in the resource and number-formatting helpers, the mask builder, GetWindowsDPI, ScaleImage and its doc comment, the ValidationTypes check and the back-end check. I still need to search for any remaining uses of U0p8ORr9TR and point them at culture.

Behaviour must not change. The IsNullOrEmpty lazy loads stay, so an empty resource is still read again on every call. Tests should pin the following: each weekday name, DMY2ULC followed by ULC2DMY on a sample mask, and the N/C mask for mixed input. They should also cover number formatting with a null culture going through en-US, and the back-end result being cached after its first evaluation.